The chart property panel checks the wrong protocol version. Its special layout is keyed to Vrf, but the rest of the frontend now uses the V8/V6/V4/Modbus set, and other views show TCP items under Modbus. Under Modbus, the panel should hide the system, ODU, IDU and MS groups and show the TCP group when TCP points exist for the loaded data tag. RTU handling should stay the same.

Right now ChartProperty_Loaded only special-cases ProtocolVersionEnum.Vrf. In that branch it collapses sys_canvas, odu_canvas, idu_canvas and ms_canvas. It makes mBus_tcp_canvas visible only if ModbusTcpPointDataDAL reports points for the current load data tag. Other code now compares ProtocolVersion against V8, V6, V4 and Modbus, and the control view gates its TCP tab on Modbus. So this panel is out of step: the TCP chart group would never appear for a Modbus system, and the device groups would stay visible there. I could add Modbus next to Vrf, but Vrf probably no longer matches a protocol that is really selected, and it may be going away from the enum entirely. Replacing it keeps the rule simple, so I'm changing the comparison to Modbus.

The RTU check for mBus_canvas stays outside the branch and still runs for every protocol. Under V8, V6 and V4, the canvases other than mBus_canvas keep whatever visibility they start with. The surrounding comments still say Vrf and list the old group names, so I'll reword them to match Modbus. A test should check three cases under Modbus: the four groups are collapsed, and the TCP canvas is visible only when TCP points exist. Under V8, the device groups should be untouched while the RTU canvas still follows ModbusPointDataDAL.